The client code builds query criteria with arrays, but QueryCriteriaItem now comes from the shared Entities library, where Values is a list of objects. The code should be moved onto that shared type so it compiles against it and criteria still reach the server unchanged.

In this file, three places build a QueryCriteriaItem and assign an array to Values. The text filter and the qualifier each use a one-element array. The id lookup uses an object array taken from the ids. The shared entity type now exposes Values as a List<object>, so an array no longer fits. The old using for TormeVan.CommonUI.QueryExecution is probably no longer needed once the types come from the shared namespace, and I'll drop it.

I could change the shared type back to arrays, but other files are already moving to global::Entities types and list-based Values. So I'll wrap each existing expression in new List<object>(...) and keep the element contents and order the same. The redundant Cast and Select chain on the ids can stay for now. A test should check that the TextFilter, Qualifier and id-lookup criteria carry the same values as before. It should also check that an empty id set gives an empty list, not null.